Constructing a PFOleDb fails on machines with no OLE DB provider installed, such as under Mono. That blocks work that never opens a connection, like building CREATE TABLE statements or converting a data reader into a DataTable. Constructing it should succeed there, and that connection-free work should run.

Right now PFOleDb creates its OleDbConnection and OleDbCommand in field initializers, so they are built whenever an instance is constructed. On a runtime with no OLE DB support, such as Mono, making either object probably throws, so the whole instance is lost. Methods like BuildTableCreateStatement and ConvertDataReaderToDataTable never touch the connection, yet they become unreachable. I plan to put both objects behind lazily initialized backing fields. I will keep the existing names _conn and _cmd, now as private properties, so every existing use in the class picks up the lazy path without edits.

One edge case: anything that reads _conn incidentally, such as a Dispose, close, or state check, will now create the connection as a side effect. Those paths still need a look and may want to check the backing field for null first. Tests should build a PFOleDb with an Access or SQLOLEDB connection string and assert on BuildTableCreateStatement output. They should also run ConvertDataReaderToDataTable, all without any provider present.